The percent-encoding helper in MILELIA.Common emits unpadded hex of UTF-16 code units. A newline comes out as "%a" and U+4E2D as "%4e2d", which servers cannot decode. The output should be standard percent-encoding of UTF-8 bytes, two hex digits per byte, so non-ASCII and control characters reach servers intact.

Right now the method walks the string char by char and appends "%" plus Convert.ToString((int)c, 16). That gives lowercase hex of the UTF-16 value with no padding. Anything below 0x10 comes out as one digit, so a newline is "%a". Anything above 0xFF comes out as three or four digits, so U+4E2D is "%4e2d". A decoder reading pairs of hex digits gets both of these wrong. Surrogate pairs are also emitted as two separate code units.

I'll encode the string to UTF-8 first and emit each byte as "%" plus c.ToString("x2"). I'm keeping the existing behaviour of encoding every character, letters included, and the lowercase digits, so ASCII output like "%41" stays the same. A test should pin down three cases: 'A' gives "%41", a newline gives "%0a", and U+4E2D gives "%e4%b8%ad". Callers that relied on the old form probably need a look.